The popup code compares the display type, sound type and spec type against bare numbers such as 1, 2 and 3. It also scales the image position by a literal 168 by 125 grid and resets the sound volume to a plain 0. To know that 2 means "gradually enlarge" for one setting and "sound file" for another, a reader has to track down the settings dialog. This makes the code easy to misread and easy to break when a value changes. These values should be named once and read by those names everywhere they are compared, with no change in behaviour.

The popup form reads PTInit.Popup_DispType to decide how the image appears. A value of 1 draws it at once, 2 grows it from the centre point in GraduallyEnlarge, and 3 fades it in through GraduallyClearly. Popup_SoundType works the same way, with 1 choosing the beep thread and 2 choosing the sound-file thread. Each of these checks is written with a bare integer. The same numbers recur in SetPopupStart, SetDispLoopCount, SetSoundInit, ImageOpe and the thread-start block. CalculatePopupPos also carries 168f and 125f, the size of the grid the stored position is set on. SetPlayLoopCount starts eSoundVol at 0 so that SoundVolOpe can ramp it up.

Nothing is broken today. The risk is that the same literal means different things depending on which setting it sits next to. A 2 checked against Popup_DispType and a 2 checked against Popup_SoundType have nothing in common. Only the comments tell the reader what any of them stand for. PTConst already holds SCREEN_W and SCREEN_H, so it is the natural home for these names. I add POPUP_DISPTYPE_SUD, POPUP_DISPTYPE_GRAD and POPUP_DISPTYPE_GRAYIN, plus POPUP_SOUND_BEEP and POPUP_SOUND_FILE. I also add POPUP_SET_PANEL_W and POPUP_SET_PANEL_H for the grid, and POPUP_SOUND_VOL_MIN for the starting volume.

An enum would give stronger typing. However, the settings are stored and passed around as int, and PTInit fields are declared int. The spec type is even stashed in MenuItem.MergeOrder elsewhere. Switching to an enum would mean casts at every load, save and menu boundary. Named int constants keep every stored value and comparison exactly as it is.

One detail needs care in CalculatePopupPos. Today every operand is cast to float and the divisors are float literals, so the result is float arithmetic. If POPUP_SET_PANEL_W and POPUP_SET_PANEL_H are declared as ints, then dropping the float cast on SCREEN_W would be fine. The left operand (float)Popup_ImagePosX already forces float multiplication, and the division follows as float. The panel constants must equal 168 and 125 so that 84,62 still maps to 840,620 on a 1680 by 1250 screen. I should check their declared values and types in PTConst. POPUP_SOUND_VOL_MIN must be 0, and its type must fit eSoundVol.

The same cleanup applies outside this form. The PTInit defaults for Alarm_SpecType, Popup_DispType and Popup_SoundType should use the names. The main form's LineupBtns, MakeBtns, MakeBtn and BtnInfo calls, and its radio button state, should use ALARM_SPECTYPE_SPAN and ALARM_SPECTYPE_TIME. The timer start logic's checks on bi.SpecType should too. The preset file name "CABtns.xml" becomes BTNINFO_FILE_NAME. Every constant has to carry the exact number it replaces. Values already saved in users' settings are read back as those numbers, so any drift would silently change which mode or panel is chosen. The MergeOrder comment that spells out "1 span, 2 time" still needs to match the constants.

There is no new behaviour to test, so tests should pin equivalence. Each constant should be asserted against its old literal: SUD 1, GRAD 2, GRAYIN 3, BEEP 1, FILE 2, SPAN 1, TIME 2, panel 168 by 125, minimum volume 0. CalculatePopupPos should give the same eSx and eSy as before for a sample position and image size. A quick manual run should cover each display type and each sound type to confirm the popup behaves as it did.